The per-client sales summary report ignores the selected period. It totals every sale ever recorded for each client, so a report run for one month shows lifetime HT and TVA figures. The totals should cover only sales dated within the chosen period, so the report matches the month being declared or reviewed.

The query groups Ventes by TierId, joins Clients, and sums TotalHT and TotalTVA, negating both when TypeDoc is 1. There is no WHERE clause, so every row in Ventes counts. DebMois and FinMois appear to hold the period bounds in this method, but the query never uses them. The filter belongs on Ventes.DateCustom, and it has to sit before the GROUP BY so rows are excluded before they are summed. BETWEEN includes both ends, so sales dated exactly on DebMois or FinMois are counted. I should check whether FinMois carries a time part, because a sale late on the last day could fall outside the range.

I could paste the dates into the SQL string, but Access date literal formats and locale settings make that fragile. Positional OleDb parameters avoid the problem. GetDataTable only takes a SQL string and a DataTable, so I switch to GetDataAdapter, add the two parameters in order (Debut, then Fin), and call Fill on dtMain. I still need to confirm that GetDataAdapter builds a SelectCommand with a live connection. A test should check that a sale outside the range is excluded, that sales on both boundary dates are included, and that credit notes (TypeDoc 1) are still subtracted.